When the game opens a dungeon, its post-processing volume has no Horizon Based Ambient Occlusion override. The game then logs "No HBAO found" (error 76), and the in-game menu's Video tab has nothing for its Ambient Occlusion toggle to switch. Tests currently list that message as an expected fault to ignore. The dungeon scene should come with an HBAO override in its volume profile, so that entering a dungeon logs no such error and switching the Ambient Occlusion toggle off and on turns the override off and on with it.

The scene table describes each scene as strings. An "Owner.field=value" entry sets a value on the scene object holding Owner: a number or true/false through Convert.ChangeType, or JSON through JsonConvert.DeserializeObject when the text starts with '[' or '{', or else a prefab path. The Dungeon scene makes its entrance and two DungeonMapElement references, but nothing puts an HBAO component into the UnityEngine.Rendering.Volume's profile. When the game looks the override up with profile.TryGet, it finds none and reports error 76.

The obvious place to fix this is a Dungeon entry that sets Volume.profile.components. That member is a list of VolumeComponent, an abstract base, so plain JSON cannot say which concrete class to build. Writing a custom loader just for volume profiles would be more code than needed. I would rather have the JSON path honour a "$type" property by passing JsonSerializerSettings with TypeNameHandling.Auto. With Auto, Json.NET reads "$type" wherever the JSON gives it, which is what a list of an abstract base needs. Entries without "$type" should probably deserialize as before, though I should check the existing JSON entries. The type name is "HorizonBasedAmbientOcclusion.Universal.HBAO, Stubs". The assembly name matters, because Json.NET resolves the name against that assembly. The header comment describing the entry syntax should also mention that "$type" names a kind of the field's type.

Edge cases remain. The path "Volume.profile.components" goes through two hops, so the member walk has to reach the profile object and set its components. I need to confirm that profile is not null when the entry is applied. I also need to confirm that the Volume the entry targets is the one the game finds by the "PostProcessing" custom tag. Whether a freshly built HBAO starts active, and whether its parameters have workable defaults, probably depends on the HBAO class and its constructor, so that needs a look. A few more things are open: whether the Video tab's toggle is present and shown in a dungeon, and whether TypeNameHandling.Auto causes trouble with any other JSON value already in the table.

The dungeon tests should drop "No HBAO found" from DungeonFaults, so any recurrence of error 76 fails them. A new test should generate a goblin lair, open the game menu and the Video tab, and check that the ambient occlusion toggle is shown. It should then set the toggle off and check that the HBAO override is inactive, set it on and check that it is active, and assert that nothing outside the remaining known faults was logged.